The search options dialog lets a user pick the scope (all content or the current site and its subsites), keyword matching, stemming, duplicate trimming, relevance and the result-type flags. None of it changes what the next search returns. Searches always run as plain keywords across everything. The chosen options should govern each search, so that for example a site-scoped search with duplicates trimmed lists only that site's unique hits.

Today ListSearchResults builds the SearchResultRequest from a bare QueryExpression(query). That expression produces a packet with a QueryText element of type STRING and a range, and nothing more. The values held in searchCriteria never reach the request, so the scope, ResultsMode, IncludeStemming, TrimDuplicates, IncludeRelevance and the ResultType flags are collected and then dropped. The fix belongs in two places. QueryExpression needs settable option fields that BuildSearchQuery writes into the packet: the query type, a site restriction, and the boolean elements, written through XmlConvert so they come out as lowercase "true" and "false". Then this method copies searchCriteria into those fields. SiteScope becomes client.SiteUrl only when the scope is CurrentSiteAndItsSubsite; otherwise it stays empty. ImplicitAndBehavior is true for ItemsMatchingAllKeywords. The two result-type booleans are tested as bits of Flags. I set fields through an object initializer rather than adding constructor overloads, because there are too many independent options for overloads to stay readable.

The two query types need care. The KeywordQuery value I pass comes straight from searchCriteria. When it is set, the scope is appended to the keywords as a site: restriction. When it is not, the query text becomes the WHERE condition of a full-text SQL SELECT. In that case the scope is ANDed on as a SITE comparison, with single quotes in the URL doubled. The defaults on QueryExpression should keep existing callers that never set these fields sending keyword queries. The test should drive the options dialog and check what the next search lists. It should cover site scope with trimming on, the same scope with trimming off (the duplicate appears twice), and all content (the other site's file appears).